The scene builders lean on several small helper kits, each named after the issue it came from. They make the same kinds of things (cameras, 3D objects, UI children, sound players, end screens) under different names, such as Thing versus Node, Cam versus MainCamera, and Rect versus Child. So two builders that do the same job read differently, and adding a scene means first finding the right kit. I want every builder, including the Game_33 one, to use one shared set of helpers with consistent names. Each built scene should come out exactly as it does now.

The Game_33 builder gets its helpers from Issue11aKit. It calls Player three times (audioPlay1, audioPlay2 and tipAudio), passing an explicit null as the clip name each time. It calls Child many times, with an active flag to create hidden icons, the hand, the level roots, the timer digits and "tip2", and without one for "tip1", "red" and "green". It finishes with End(canvas). The AR_28 builder does the same kind of work through Issue9Kit, using Thing, Cam, Audio and Rect. The problem is duplication and inconsistent naming across per-issue kits, not a bug in any one scene.

I'm moving these helpers into a single shared SceneKit and pointing each builder at it. The alternative the code suggests is to leave the kits in place and just standardise names inside each one, or have one kit forward to another. That would keep several classes with overlapping static members. For builders that import a kit with `using static`, as AR_28 does, two imported kits with the same member names would clash. One kit removes that problem, and the issue-named classes can probably be deleted once nothing refers to them. I still need to search the whole project for remaining references before deleting them.

For Game_33 the work is mostly renaming the class, but the signatures have to fit every caller. Player needs the clip name to be optional, because here it passes no clip. Game_20 passes a clip name and sometimes a TrackType, so the track type must be optional as well. Its default has to match whatever the old kit used when Game_33 passed null, so these three players keep the same track. Child must keep returning a GameObject, with active defaulting to true. SquareTip relies on that default when it makes "tip1" visible, and Light relies on it for "red" and "green". Level and the hand take `.transform` from the result, so the return type matters there too. End(canvas) must add exactly what the old End added; I'll compare the two bodies line by line rather than assume they match.

The edge cases are about defaults silently changing. If the new Player has a different default track, or treats a missing clip differently from an explicit null, the Game_33 audio would change without any compile error. The same applies if Child's default active value flips. The digit children named "0" to "3" and the icons "icon1" to "icon3" are built with explicit false, so they only depend on Child honouring the flag. Game_20's food and action rows are a good fit for a Children helper, but Game_33 has no zero-based run that needs one, except possibly the digits, which are named by bare index.

A test should build the Game_33 scene and pin down the result. It should check the hierarchy names under the canvas and the active state of each helper-made child: icons, hand, level roots and digits hidden, tip1 shown and tip2 hidden. It should confirm that the three audio players exist on the expected parents with no clip assigned and the same track as before. It should also check that whatever End adds to the canvas is still present. Running the same checks on Game_20 and AR_28 would confirm the shared defaults suit every caller.